In the test class for the MSP prescription dispensing, two tests, Dispensacion_AutorizaYDispensaLaRecetaUnaVezYGuardaElIntercambio and Dispensacion_EnviaLaFechaDeLaDispensacionEnIso, each repeat the same setup. Each recreates office T15 ("Farmacia 15") and builds by hand a products table in which medicine 150 is prescribed at 3.25. The only thing that differs between them is the quantity prescribed. That duplication makes the tests harder to read and means a change to the setup has to be made twice. The wanted outcome is that both tests share that setup and keep behaving exactly as they do now.

Right now both dispensing tests run the same steps. They delete office T15 from Oficina and insert it again under company 002, branch 003. They build a DataTable with the columns id_medicamento, codigo_externo, cantidad and precio, and add one row for id 1, external code 150, price 3.25. The first test prescribes quantity "2" and the second prescribes "1". The prescription number comes from Unico("MSP") in both. After the setup, the two tests do different things with validarRecetaDispensacion.

I'll pull the shared setup into a static helper in the test class. It will reset T15 and return the products table, and it will take the quantity as a string parameter, because that is the one value that varies. The office reset is a side effect, but it belongs to the same fixture: the prescription is dispensed at T15, so the helper's name and its summary should say it covers both the office and the medicine. I'm leaving Unico("MSP") in each test rather than moving it into the helper. Each test needs its own prescription number, and keeping the call in the test makes that visible. Other test files in the project are getting the same kind of treatment, such as shared Medianet terminal setup and a shared special taxpayer, so a small static helper with a summary comment fits that style.

The order of the calls changes slightly in both tests. Today Unico("MSP") runs between the office insert and the table build. Afterwards it runs before the office reset. Nothing in these tests suggests Unico depends on the Oficina table, but that ordering is worth a quick check. The quantity is still stored as a string in the DataTable, as it is now, so the values sent to validarRecetaDispensacion don't change.

No production code changes. The check that matters is that both tests still pass unchanged. The first should still authorize and dispense once and keep the exchange. The second should still send the dispensing date as yyyy-MM-ddTHH:mm:ss.000Z. This is a structural refactor, so no new assertion is needed.